The scene-driving console program needs to attach game scripts whose fields are filled in, as the inspector would, before their Awake runs. Today that helper lives only in the test scene utilities, so it can't be reused there. Separately, the standard ads-and-analytics hub setup is private to one test class and should be shared by other tests.

Right now `Scene.Add<T>(GameObject, Action<T>)` deactivates the object, adds the component, runs the inspector callback and reactivates it, so fields are set before Awake. The string overload wraps it. The new opening-scene program also needs this, but it doesn't use the test `Scene` class. So I'll have the shared `Host` provide the add-with-inspector step. `Scene` keeps only the by-name convenience, which forwards to `Host.Add`. The inspector parameter stops being optional, since adding a bare component is already done through `Scene.Make(...).AddComponent`.

I'm also lifting the private `Sdk` builder out of `GSSdkTests` into `Scene.Sdk(params AdSequence[])`, so `GSSdkTests` calls `Scene.Sdk` instead of its private copy. The tracker is added to the same "GSSdk" object before the hub's Awake, so `googleAnalytics` is valid when `GSSdk` starts. It sets only the Google Play ids. The Amazon-id check gets its own test that sets both stores' ids explicitly. Tests should pin the sequence rotation, that a destroyed tracker silences `LogScreen`/`LogEvent`, and that `Scene.Sdk()` works with no sequences.